Loading a save, whether the autosave or a slot, sometimes fails or replays a wrong screen. Data from the earlier scene carries over into the loaded game, and some saves can't even be written. Saving and loading should round-trip reliably, including across runs, with no stale state left over.

Reset on the scene save helper currently clears only the talk flag, music, line text, newLineList and showingDrawableList. The timer save, the last speech target, the last text window name and keepedEventList survive it. When a save is loaded into a game that already ran, those leftovers mix into the replayed scene, so a loaded screen can show a stale timer or speaker, or re-fire kept events. Reset should bring all of them back to empty: the timer and speaker become null, the window name becomes the empty string, and the kept event list is cleared.

Writing also breaks. LeSavedSoundObject.Save writes path directly, but a sound entry made for an unknown name has no path yet, so the writer throws on null. I write an empty string instead of skipping the entry, which keeps the record layout the same. DetectivePoint and LeDrawable's layer key get the same null handling elsewhere. A test should save, load, and save again, and check that the two files come out byte-identical.